When a global variable is renamed through the IDE's rename refactoring, any unit conversion whose setting mentions that variable keeps the old name. For example, a factor of "gScale * 2" stays unchanged after gScale is renamed to gGain. The conversion then points at a variable that no longer exists, and the user has to find and fix it by hand. Conversions should take part in the rename, the same way other external references already do.

Today the rename refactoring updates the declaration and the code that references it. It also reaches the plug-ins registered as ISupportExternalRefactoring, which currently are SymbolConfigRefactoringSupport and TraceRefactoring. Conversion settings are not among these, so the expression text of a conversion is never rewritten. I want a conversion plug-in, probably called ConversionSupportExternalRefactoring, to join that hook collection, so the hook test's expected list has to list it. For it to know which references an operation touches, CrossRefCollection has to carry its operation, answer per node, and split by position. A small collect-dependent-refactorings event also lets plug-ins add operations that the rename makes necessary. The existing conversion tests in this class need no change of their own.

The test should go through the real path instead of calling a helper. It sets an only-factor conversion to "gScale * 2" and adds a GVL that declares gScale : REAL. The AskNewName and AskAutomaticRename hooks are replaced so the rename answers "gGain" and Yes without dialogs, and both are put back in a finally block so other tests are not affected. It opens the GVL, places the caret on the variable and clicks the rename command. It then checks that the GVL text now reads "gGain : REAL;" and that the stored setting reads "* gGain * 2". That pins down both that the variable inside the expression is renamed and that the stored form of the setting, with its leading operator, is kept.